The dialog handlers for confirm and error messages declare local variables they never use. The compiler warns about them, and they suggest state that isn't there. Across the project there is similar noise: redundant casts and temporaries. We want a warning-free, easier-to-read codebase with unchanged behavior.

In confirm, I copy msg.DialogMessage and msg.ConfirmFlg into the locals dialogMessage and confirmFlg, but the body never reads them. It keeps only callbackFunc and works through msg. In alart, the local dialogMessage is also dead, since the ErrorWindow is built directly from msg.DialogMessage inside the executeDispacherContext lambda. I could switch the code to use the locals instead. That gains nothing, though, because the lambdas already capture msg. So I'll just delete the unused declarations. Reading the properties has no side effect the handlers rely on, as far as I can tell, so behavior shouldn't change.

The same cleanup pass covers other files: redundant casts on byte literals and on the checksum in the TWELITE packet builder, a double cast on the plotted value, and a throwaway string in the hex converter. None of these should change output. A check that the build has no unused-variable warnings, plus a quick run of the confirm and error dialogs, is enough.